The logon-dialog tests cover a wrong password followed by a typed retry, and separately cover clicking a user in the list on a fresh dialog. Nothing checks the realistic path where someone fails to log on under one account and then recovers by picking a different user from the list. That path matters because the list choice has to replace the name already typed, and the dialog has to still work after showing an error. I want one test for it: fail as "writer", pick Administrator from the list, log on, and check the user name and the error text.

Today AWrongPasswordSaysLogonFailedAndTheRetryLogsOn fills "admin"/"wrong", polls labelErrorMessage with a 200 ms Timer until text appears, records it, then calls Online.FillLogon again with the right admin password. ClickingAUserInTheListFillsItsUserName opens its own dialog, waits with UiThread.WaitFor until the "Users" group of explorerBarUserList holds an "Administrator" item, checks it, reads textUserName, types the password, and either clicks buttonOK or cancels. Each test runs its own Online.Run session, and neither tests the list after a failure. In the first test the name also never changes between attempts, so it cannot show whether the list overwrites a stale name.

I'll fold the list-click into the retry branch of the first test and rename it AWrongPasswordSaysLogonFailedAndTheRetryFromTheUserListLogsOn. The first attempt uses "writer" with a wrong password, so the later read of textUserName only equals "admin" if checking the Administrator item really replaced the typed name. Then I delete the standalone list test, since the merged one covers the same assertions and drops one full session.

Edge cases. If the list click leaves the wrong name, clicking OK could bring the dialog back or log on as the wrong user. So I keep the guard: click buttonOK only when userName is "admin", otherwise set DialogResult to Cancel. That keeps the test from hanging and lets the userName assertion give the clear failure. I'm dropping the explicit WaitFor on the list items, on the idea that the list has loaded by the time the server rejects the first attempt and the error label fills. That is probably true, but I should confirm the list load happens before or alongside the logon check. If it doesn't, the First call would throw inside the timer handler.

The test should pin down three things. The failure text must be exactly "The user name or password is incorrect.". The name read after checking Administrator must be "admin". After the successful retry, the "User" status panel must show "Administrator". No production code needs to change for this.